The building-book output managers in Jalranix.BrxDataManagers each spell the same outcomes differently. Depending on the file, success, bad input and the resource modules go by different status and module names, even though they mean the same thing. This makes the code hard to read and easy to get wrong when comparing results across managers. I want the truss and basic-ceiling output computations to use the single shared set of status codes and module identifiers that the other managers use. Their behaviour must stay as it is: the same early returns on missing input and the same merge handling.

This file holds two computations, one for trusses and one for basic ceilings. Each starts with status set to ResultStatus.kNoErr. Each returns ResultStatus.kBadInput when typeData, its BuildingData, the relevant collection (Trusses or CeilingsBasic) or the output array is null. Each clears the output array and resets status to kNoErr. Each then fetches two resource managers through BrxResourceManagerProvider, one with Modules.kMainModule and one with Modules.kApplicationUiModule, and again returns kBadInput if either is null. Inside the loops, status is compared against kNoErr in several places. When QuantityDataArray.add returns anything other than kNoErr, the element merges into the existing entry at index j. The quantity-id lookup counts only when it returns kNoErr and qdata is non-null.

The other data managers are being moved onto one vocabulary. Outcomes that were called SUCCESS, _OK, ok and NULL, or INVALID_PARAMETER, _InvalidArg and invalid, become kOk, kNullReference and kInvalidInput. Module names like R2/R2WPF, _BrxCommon, BBManaged and BBNative become kBrxBase, kBaseUi, kBuildingBookInternational and kBuildingBookInternational_Excel. This file still uses its own names, so it has to follow. Otherwise it is the odd one out, and it probably will not compile once the old enum members go away.

The approach is a straight rename with no logic change. kNoErr becomes kOk everywhere, including the initial value, the reset after clearing, the `!=` test after add and the `==` tests on the quantity-id lookup. kBadInput becomes kInvalidInput at every early return. For modules, kMainModule maps to kBrxBase and kApplicationUiModule to kBaseUi. That matches how the foundation-slab manager maps its base and WPF managers, so the pairing is consistent. I considered keeping the old names as aliases so this file could stay untouched. But that keeps two spellings alive for the same meaning, which is exactly what I'm trying to remove.

The conditions need care. The `!=` after add must stay `!=`, because the merge path depends on any non-ok result. The `==` checks on the lookup must stay `==`. In the ceiling code, one check uses status together with `!string.IsNullOrEmpty(val)`. Whatever status held at that point keeps its meaning, and I change only the constant name. The comments already say the returned status reflects the last call made inside the loop. I leave that behaviour as it is, because this task is a rename.

I still need to confirm that kBrxBase and kBaseUi resolve to the same resource sets that kMainModule and kApplicationUiModule did. The resource strings looked up through rm and rm2 must still be found. If the mapping is wrong, the managers come back null and the method returns kInvalidInput after the output is already cleared. I also need to check the remaining files that reference kNoErr, kBadInput or the old module names, so nothing still points at a removed member.

Tests should pin down four things for both computations. A null typeData, BuildingData, collection or output array returns kInvalidInput. A normal run with valid data returns kOk and the same grouping as before. Adding a duplicate element merges it into the existing entry instead of creating a second one. An element without a quantity id is still listed, under a null key.